Creating a booking-wide commission on BookCommission takes every constructor argument, including empty segment and passenger lists and nulls. Callers only have a percentage as text, such as "5" or "5.5%", and want to pass just that string. The value should parse the same way regardless of the server's culture.

Today BookCommission has only the JSON constructor, which takes segment tattoos, passenger references, an amount, a percentage, a type and an infant flag. A caller holding a percentage string has to parse it and fill in the empty arrays and nulls by hand. That invites parsing with the current culture, which would read "5,5" or "5.5" differently depending on the machine. So I'm adding a one-argument overload. It trims the text, drops any trailing "%" characters and any blanks before them, and parses with invariant culture, allowing only a leading sign and a decimal point. It then chains to the full constructor with empty references, a null amount and type, and IsInfant set to false.

This mirrors how PourcentageHelper.TryParse reads percentages, except that I parse strictly. Text that doesn't parse throws, and so does null, so callers should validate first, probably through that helper. The file needs a using for System.Globalization. A test should cover "5", "5.5%" and " 5 % ", and check that "5,5" fails.